Several Accounts Payable view models import many namespaces they no longer use, and their reference to the shared enumerations under ViewModel.Data is written as a namespace import. That reference probably no longer matches how those enumerations are declared. The files should compile cleanly with only the imports they actually need. Runtime behaviour must stay exactly the same.

This view model, in the SelectionForPaymentConsolidated namespace, imports namespaces it no longer draws on: Dialogs, Pagination, DashboardConsolidated, Icons, DataSource, Resource.ViewModel, Common.Model.Services and DataServices.Shared.Accounts. It also brings in EvraTo.Framework.AccountsPayable.ViewModel.Data.Enumerations as a namespace. My reading is that Enumerations is probably a type holding nested enum types rather than a namespace. C# rejects a plain using directive that names a type, so I switch it to a using static directive. That brings the nested enums into scope without touching any code that uses them. The other route, qualifying every use as Enumerations.Something, would spread churn through the whole file. The same edit is needed in the sibling view models (SelectionForPayment, VesselCrewAccountPayable, OverviewConsolidated, AwaitingFinalisation, SubViewModels and others), and I tidy their unused imports at the same time.

There are two risks. First, the static import could make a short enum name ambiguous with something in DataServices.Shared.Enumerations or Common.Module.ViewModel.Data.Enumerations, and I still need to check for clashes. Second, removing an import can quietly drop extension methods that the code relies on. The real test is a clean build of the module with no new ambiguity errors or warnings. After that, a quick check that selection-for-payment screens still load, since nothing at runtime should change.